In the unit deploy popup, the code that builds the comma-separated "strong vs" and "weak vs" text uses cryptic local names such as strongVRempList, weekVRempList, strongsb and weeksb. They are hard to read, and "week" is misspelled for "weak". This makes the code harder to follow and maintain. The locals should have clear, correctly spelled names that match what they hold. The popup must behave exactly as it does now: same text, same separators, and a blank field when a list is empty.

Right now the popup looks up the advantage entry for m_unitInfo.ID in UnitAdvantageList.Instance.AdvantageList twice. It takes StrongVsList and WeekVsList and loops over each. Every eUnitType goes into a StringBuilder, with ", " added before each entry once the builder is no longer empty. The two results are written to strongVsVal.text and weekVsVal.text. The logic is fine. The trouble is only in the local names: "VRemp" is an unclear fragment, "sb" says nothing about content, and "week" is a spelling slip for "weak".

I plan a pure rename of locals: strongVsList and strongVsBuilder, weakVsList and weakVsBuilder. I'm leaving the data model's WeekVsList and the weekVsVal field alone. Renaming WeekVsList means touching whatever class defines the advantage data and every caller. weekVsVal is probably wired to a UI text element in the scene, so renaming it could break that serialized reference. Both of those would need checking across the project, which is more than this cleanup calls for. I also considered swapping the loops for string.Join or pulling out a shared helper. Either would change more than the readability fix needs, so I'm keeping the loop structure as it is.

Because only method-local names change, nothing outside this method should be affected. The edge cases stay as they are: an empty list still leaves the field blank, and a single entry has no separator. A test, if one is added, should check that known strong and weak lists produce the same comma-separated strings as before, and that an empty list gives an empty string.